The widget-drawing routine in the PDF pre-processor carries two misleading local names. The top edge of the widget box is called `iTextTop2`, even though there is no first "top" it could be a second of. The decoded image buffer is called `compressedXmlFile`, although it holds image bytes that may already be decompressed and has nothing to do with XML. Anyone reading or changing the text, box, checkbox or image paths has to stop and work out what these names mean. Please give them clear names. Rendered PDFs must come out exactly as they do now.

The method works out four iText coordinates for a widget. `iTextTop2` is the page height minus the widget's `Top` converted with `UnitConversionUtils.ADToPT`. `iTextLeft` is the converted `Left`. `iTextBottom` is the top minus the converted `Height`, and `iTextRight` is the left plus the converted `Width`. Left, right and bottom have plain names, but the top has a trailing "2", which suggests an earlier or alternative top value somewhere. Nothing in this stretch of code holds another top coordinate. The suffix is just noise, and a reader might go looking for a sibling that does not exist.

The image branch has a similar problem. It decodes `imageData` from base64 into `compressedXmlFile`. When `widget.Compression` is "gzip" it overwrites that same variable with `ZipUtils.GZipExtractBytes`, then hands it to `Image.GetInstance`. The name is wrong on both counts. After the gzip step the bytes are not compressed, and they are never XML. It reads like a leftover from code that unpacked a compressed XML payload. The comment just above already says the values are base64 images that may be gzip-compressed, so the name contradicts the comment next to it.

I'll rename `iTextTop2` to `iTextTop` so it matches its three siblings, and `compressedXmlFile` to `imageBytes`. I looked at whether to split the buffer into two variables, one for the raw decode and one for the decompressed result. That would make the gzip step more explicit. But the reassign-in-place pattern is short and easy to follow, and one neutral name fits both states. Splitting it would also add a branch-dependent assignment for no real benefit.

Every use has to follow the rename, or the build breaks. `iTextTop2` appears in several places:
- the computation of `iTextBottom`;
- the debug `DrawBoxOutlines` call;
- the `SetSimpleColumn` call for plain text, with `topOffset` subtracted;
- the per-character box path, both the cyan `MoveTo` in debug mode and its `SetSimpleColumn`;
- the `CheckCheckbox` call;
- the `ScaleToFit` height for images.

The image buffer is used in the decode, the gzip reassignment and `Image.GetInstance`. Both are local variables, so nothing outside this method can depend on them. Before settling on `iTextTop`, I'll confirm it doesn't already exist in the enclosing scope, so there's no clash or shadowing. The compiler will catch that anyway. I'm leaving the Spanish comment about iText drawing from the bottom untouched, since it still reads correctly.

On edge cases: this is purely a rename, so every arithmetic expression stays identical. That covers the `- topOffset` adjustments, the `iTextTop - iTextBottom` height passed to `ScaleToFit`, and the `i*box_size` column bounds. The gzip branch still runs only when `Compression` is exactly "gzip", and images without compression still go straight from base64 to `Image.GetInstance`. There is no new behaviour, so there are no new edge cases to think through.

A test should show that output is unchanged. I'd render a sample form covering a plain text widget, a per-character box widget, a checkbox and both a plain and a gzip-compressed image, in normal and debug mode. Then I'd compare the resulting PDF content streams with output from the current code. If there's no harness for that, a clean build plus a visual check of one document with each widget type would be the minimum.